Rolling back a core update fails when that core is still running, because the running program's file can't be overwritten in place. When a download or a rollback fails partway, a core that was paused for it can also stay stopped. Rollback should replace a running core, and a failed update or rollback should never leave the user disconnected.

In the rollback path, the single-file case with no root copy calls File.Copy(src, target, true) straight onto the live core. If that binary is executing, the write fails. The install path already avoids this by copying to a ".new" file and moving it over the target. I'll do the same here: copy to target + ".new", then File.Move with overwrite. I'm not reworking RootCopyAsync or the directory branch for this. The test should install a copy, start the installed xray with a small socks config, call RollbackAsync while it runs, and check that it returns null and the live bytes equal the saved ones.

The second gap is the error paths. When the copy throws, both the update catch and the rollback catch log the error and return a message. They skip ReconnectIfOn, so a core stopped by PauseCore stays down. In each catch, I'll call ReconnectIfOn when _paused is set before returning. The update catch only runs when the token isn't cancelled. Whether a cancelled update should also reconnect still needs a look.